The server port appears as a bare 9090 both where the address is copied to the clipboard and where the selected address is built. If the server's port ever changes, these displayed and copied addresses silently go wrong. They should always match the port the server actually listens on.

Right now CopyAddress_Click formats the address with an inline 9090, and the selection handler sets a local port to 9090 before building the text for TxtSelectedAddress. A comment there says four places must agree: TxtServerPort, the copy handler, the firewall handler and this one. That agreement depends on hand-copied literals. Pointing both spots at BelviTec.Networking.BelviTecServer.PORT ties them to the server's own value, which is better than a new local constant in this view that could drift just the same.

TxtServerPort and ConfigureFirewall_Click probably still carry their own 9090 and need a look so that all four read the same source. The comment's "All four use 9090" becomes stale and should name the shared value instead. A test should check that the copied and displayed addresses end with the server's PORT.